The LS1 results factory still resolves its stored results file type ids through the old LifeTimeObjectTypes members. Other instrument families now use their own ObjectTypeIds enums. LS1 should follow the same convention, so ids come from one consistent source and the shared enum can eventually be retired.

The factory compares objectTypeId against (short)LifeTimeObjectTypes.RheologyLs1ResultsFile and RheologyLs1ResultsImportFile. The import id is also passed into the ResultsFileDataImport constructor alongside InstrumentRange.RheologyLs1 and InstrumentType.RheologyLS1COMM. The surrounding work moves geometries and results factories onto family-specific ObjectTypeIds enums (FlowCellPowder, the AR geometries, the Ares aliases). So I point the LS1 factory at ObjectTypeIds.ResultsFileLS1 and ObjectTypeIds.ResultsFileLS1Import. I keep the branch structure, the null return for unknown ids and the fixed out values unchanged.

The important edge case is persisted files. The new enum members must carry exactly the numeric values of the old LifeTimeObjectTypes entries. Otherwise stored LS1 results stop loading or load as the wrong class. I still need to check that the ObjectTypeIds in scope is the LS1 one, not an AR or Ares enum with colliding names. A test should feed both ids and assert that ResultsFileLS1 and ResultsFileDataImport come back, that the import object carries the import id, and that an unknown id yields null.